The test scene builder creates the UI camera with default settings, so it does not frame the UI canvas the way the game does. Map taps land on the wrong scene points, and screen positions cannot be checked. The scene also lacks the treasure bar and the floating text-label layer that the HUD expects. Map tests need all of these to behave like the real UI.

At present the builder adds "UICamera" as a bare Camera child of the UI root. Its defaults are a perspective projection at the origin, so any screen-to-UI conversion that goes through it gives meaningless coordinates. The map tests tap screen points such as (600, 320) and expect the matching scene point, which only works if the camera sees the canvas one unit per pixel. I set it orthographic with orthographicSize at half the screen height. I place it at (width/2, -height/2, -1000) so it is centred on a canvas whose origin is its top-left corner, with y going down, and far enough back to see everything. I take the size from Screen at build time, so the test host's screen size probably has to be set before the scene is built. That still needs a look. A test of a tap at the map centre, (600, 320), mapping to scene (100, 100), pins it down.

Alongside the NpcInteractBar I also add the TreasureBar and a TextLabel container. The container holds an inactive "Label" template made of Text, Outline and UIFollowTarget, and it is set as the prefabObj. The template stays inactive so it is cloned, never shown itself. I still need to check that TreasureBar and TextLabel need nothing more wired in to start up cleanly.